Several UI test classes each carry their own copy of the same small helpers: finding a named control on a form, fetching a mail by subject from a folder, registering a store in the database, and answering dialogs or message boxes. The copies have drifted apart. Some throw when an item is missing and some return null. Some are public and some private. The archiving configuration tests reach into another test class's helpers. I want one shared set of these helpers that every test uses, so that a fix or behaviour change happens once and the tests read the same way. No test should change in meaning.

Right now the archiving configuration tests use `ConfigUi.Ctl<T>(form, name)` to find controls. That helper does `form.Controls.Find(name, true)[0]`, a recursive search that throws if the name is missing. The tests also use `ConfigUi.Item(harness, path, subject)` to look up items. Other test classes keep their own versions of the same things. One has a private `Control<T>` with the identical body. It also has `Mail(folder, subject)` built on `First`, and another has `Item(folder, subject)` built on `FirstOrDefault`. There are two message-box answerers that behave a little differently, a `Drive<T>` wrapper around `Harness.AnswerDialog`, and two ways of registering a `MessageStoreInfo`: the private `Store` method and the loop inside `ConfigUi.SeedStores`. `Harness` is already the shared entry point, through `Harness.Start` and `Harness.AnswerDialog`, so it is the obvious home for these helpers.

I'll put the control lookup, the item lookup and the store registration on `Harness` as static methods. Callers then write `Harness.Control<T>(dlg, name)`, `Harness.Item(harness.Folder(path), subject)` and `Harness.Store(harness, name, isArchiving)`. I'm choosing this over making `ConfigUi` the shared class because `ConfigUi` is about the configuration dialog and its seeded stores. Other test classes should not have to depend on it just to find a control. The item helper takes a folder instead of a harness plus a path. That matches the private helpers it replaces, and callers can reuse `harness.Folder`, which the tests already call directly for counting items.

The lookup semantics need care. The item helper has to return null when nothing matches, not throw, because one test asserts with `Assert.Null` that no report mail for "Inbox tasks" reached Sent Items. So it must be based on `FirstOrDefault`. Callers that used the throwing `Mail` helper now get a null instead of an exception. They either assert `NotNull` or use the result right away, and a null there still fails the test, just with a different message. That is acceptable, but I should check each former `Mail` caller. The control lookup keeps the recursive `Find` with index zero. Controls on tab pages that are not shown, such as `lvReports` under `tabReports`, are only reachable through that deep search.

In this file the work is mechanical. Every `ConfigUi.Ctl<...>` becomes `Harness.Control<...>`, and every `ConfigUi.Item(harness, X, s)` becomes `Harness.Item(harness.Folder(X), s)`. `ConfigUi.Click` stays, because it clicks buttons the way the user does, including on hidden tab pages. That logic is specific to this UI and it has not been duplicated. `ConfigUi.SeedStores` remains the caller-facing seeding step. Its body can probably delegate to the shared store helper instead of building `MessageStoreInfo` by hand.

Outside this file, I remove `Ctl`, `AnswerForm` and `AnswerMessageBoxes` from `ConfigUi`. I remove the private `Control`, `Drive`, `AnswerMessageBox` and `Mail` from the class that drives forms, and the private `Item` and `Store` from the class that seeds senders. Its `Seed` then calls `Harness.Store`. The dialog and message-box answering helpers still have callers, so they need one merged version on `Harness`. That version has to choose a button by `DialogResult`, collect the box text, and avoid answering the same box twice. The merge needs a careful look at each caller. Once the private methods are gone, I need to confirm that none of the remaining `using` directives, such as `System.Reflection`, become unused or missing.

No new behaviour needs a test. The existing suite is the check. The full archiving run must still move the five old mails into the folders it creates and leave the five kept mails in place. The report mail must still land in Sent Items with the success status. The Save-button enablement list must still come out the same. The case with no report mail requested must still see null in Sent Items. If all of these pass unchanged, the consolidation has kept the tests' meaning.